The front-desk item-operation view carries `using` directives for namespaces it no longer uses. Examples are `BD.Steward.Models.Models`, `ElmeVia.Models.Base`, `ElmeVia.Modules.LogManagerBussiness`, the room-state manager namespace and `VeltaVia.Views.ExtendsWindow`. They clutter the file and hide its real dependencies. Only the imports it actually needs should remain.

This item-operation file under `VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation` imports several namespaces that nothing in the file appears to reference. These are `BD.Steward.Models.Models`, `ElmeVia.Models.Base`, `ElmeVia.Modules.LogManagerBussiness`, `GarviTro.BLL.FrontDeskManagement.RoomStateManager` and `VeltaVia.Views.ExtendsWindow`. They are most likely left over from earlier code. They add noise and suggest dependencies on logging, room-state and window-extension code that the file probably doesn't have. The same kind of cleanup applies to sibling front-desk views, which carry long lists of stale imports too. I'm doing it file by file so each file stays compilable.

The risk is an extension method or a type resolved through one of these namespaces without any obvious textual mention. I'll confirm by building, and I'll check that no ambiguity between same-named types resolves differently afterward. Nothing in behaviour should change. The real check is a clean compile with no new warnings, not a new test. I'm keeping the remaining imports, such as `ElmeVia.Modules.CheckoutManager`, `GarviTro.BLL.MemberManagement` and `VeltaVia.Modules.CommissionManger`, untouched.